When mail is copied from an Outlook.com or Office 365 (Graph) source into an Exchange Server, Hosted Exchange or Office 365 destination (export types 16, 22 and 26), every calendar folder of the source is skipped. Only mail arrives, so users lose their events and must move them by hand. Events from the source should land in the destination's calendar, with their subject, body, location, start and end times and attendees. Contacts may still be skipped for these destinations, because they have no upload step there. The other destinations must keep working as before.

In bkThreadTab4Next_DoWorkOffice365SO each source folder is checked up front. If its item count is zero, or its ID starts with "Con" or "Cal", SkipFolderGraph is called and the loop moves on. Calendar folders therefore never reach the EWS side at all. That is why events go missing for export types 16, 22 and 26, while the Graph-to-Graph path further down copies them through CopyCalendarsGraph.

CopyCalendarsGraph already does most of the work I need. It walks the events of a Graph source calendar, turns each one into a MapiCalendar through CreateMapiCalendarFromGraph, and keeps the success and failure counting. The catch around each event marks it as failed. What ties it to Graph is the last step: it builds a Graph Event with CreateSingleCalendar and posts it with CreateEventInTarget into the calendar named by strTemp.

One way to reuse it would be to copy the whole loop for the EWS case. Another would be to add a mode flag plus an optional EWS client. Both would spread Graph and EWS details through one method. Instead I'll have CopyCalendarsGraph take a Func<MapiCalendar, bool> that creates one converted event in the destination and reports whether that worked. The existing caller passes a lambda holding the current CreateSingleCalendar and CreateEventInTarget logic with strTemp captured, so its behaviour does not change. The method's summary has to say that creation is now up to the caller.

For the EWS destination I'll drop only the "Cal" test from the skip condition, so empty folders and contact folders are still skipped. I'll handle calendar folders right after the column-name update on the main thread and before the destination folder path is worked out, since events go into the mailbox's calendar rather than into a folder made with CreateEWSFolder. Inside BeginFolderGraph and EndFolderGraph I'll build an Aspose Appointment from the MapiCalendar: location, StartDate, EndDate, no organizer, attendees gathered from cal.Attendees.AppointmentRecipients by their EmailAddress, and Summary and Description set from Subject and Body. Then CreateAppointmentEWSTar creates it in the destination, and the folder loop continues. I pass 1 to EndFolderGraph. What that argument means in that method still needs a look, to be sure it closes the folder's counters correctly for this path.

There are edge cases. A null location probably trips the Appointment constructor, so I'll fall back to a single space. The EWS lambda returns true once the call comes back, and a failure surfaces as an exception, which CopyCalendarsGraph's catch already counts as a failed event. A recipient with an empty or odd address would throw while building the collection and mark that event as failed, not the whole folder. That seems acceptable, but it is worth checking. The class summary should also say that events now go to the destination's calendar while contacts are still recorded as skipped.

The Exchange-source path into an EWS destination has the same gap for appointments. It is being fixed alongside this, with the same creation call. A test should pin down that an Outlook.com source sent to Office 365 leaves the "Planning meeting" event in the destination's Calendar and still creates no contacts. Hotmail as a destination should still receive mail, the contact and the event, which shows the Graph-to-Graph calendar path is unchanged by the new callback.